The gauge needle points wrong whenever the gauge's value range does not start at zero. Its angle is computed as if every range began at zero, so readings are offset. The needle should sit at its minimum rotation at the lowest value, its maximum at the highest, and move proportionally in between.

UpdateNeedle computes the target angle as minRotation + rotationDif / (valueDif / value). Algebraically that is rotationDif × value / valueDif, meaning the value is taken as a fraction of the range measured from zero, not from minValue. With a range of 0–200 it works: 50 gives 67.5 of 270 degrees. With a nonzero minValue, the needle is pushed forward by rotationDif × minValue / valueDif, so it never rests at minRotation at the bottom of the range.

The fix is to subtract minValue from value before dividing. I'll keep the existing double-division form rather than rewriting it as a product. At value equal to minValue the inner division goes to infinity and the result is minRotation, the same edge behaviour the comment already describes for zero. I'll update that comment to match. The LerpAngle smoothing stays untouched. A test should check that minValue maps to minRotation and maxValue to minRotation + rotationDif, for ranges that start above zero as well as at zero.